The claim submission job has fallen out of step with the types around it and no longer fits the current code. The local notification service, the claims API response envelope and its body type, the claim-result message helper, and the background job handler's error callbacks have all moved on. Meanwhile the job still expects the old shapes, and its error handlers return an error kind where the queue now wants an action. I want the job to work against the current types with unchanged behaviour. Queued claims should still submit, notify, refresh caches and publish the result message, and errors should still be retried or dropped as before.

Today `ClaimSubmitJob` takes a lazy `INotificationService` in its constructor and tests the send result with `response is ClaimResponse2`. It passes the response body to `UpdateCombinedCacheAsync` and `InvalidateUsageAsync` as a `ClaimDetail`, and it builds notification text with `ClaimResultMessages.GetMessages`. It also publishes an `OptionedMessage` carrying the raw body directly. Its error handlers `OnBackgroundProcessJobErrorAsync` and `OnForegroundProcessJobErrorAsync` return `JobErrorKind` values, for example `Task.FromResult(JobErrorKind.Permanent)`. None of these match what the job now has to sit against. The notifier is `ILocalNotifier`, the claims API returns a `ClaimEnvelope` whose `RawClaimResponseBody` is probably a `ClaimHeader`, the message helper is `ClaimErrorMessages.GetErrorMessages`, and `IBackgroundJobHandler` expects a `JobErrorAction`.

Most of this is a type swap. I change the field and constructor parameter to `System.Lazy<ILocalNotifier>`, keeping the name `notificationService` so the rest of the class reads the same. I switch the pattern match to `ClaimEnvelope` and retype both cache helpers to take `ClaimHeader`. The null guard in `UpdateCombinedCacheAsync` and the `claimResponse?.Items == null` guard in `InvalidateUsageAsync` stay as they are. I still need to confirm that `ClaimHeader` exposes `Items` and that `UpdateCacheWithCombinedClaimAsync` accepts a header.

The messenger is the awkward part. Subscribers of `OptionedMessage` probably still expect a `ClaimDetail`. Retyping the message would ripple into every listener. Instead, I convert at the send: when the body is present I pass `ClaimDetail.CopyFrom(body)`, and when it is absent I pass null. Before this, a null body went out as null, so listeners see the same thing in that case.

For the error callbacks, I'd rather not rewrite their logic to return actions, because the decision about transient versus permanent lives in those methods. So I make the class `partial`. A second part implements the interface methods explicitly, awaits the existing methods and maps the result. `Transient` becomes `Retry` and `Permanent` becomes `Discard`, which matches how `QueuedClaimJobProcessor` drops permanent failures. Any other kind falls to `Defer`, so an unexpected value postpones the job rather than throwing it away or looping on it. The same file adds extension shims so that `ClaimQueue.QueuedClaim` offers `NextRetryDate`, `LastAttemptDate` and `RequestDateTimeOffset`, mapped onto `DeletedAt`, `ModifiedAt` and `Id`, and so that a `ClaimSubmissionPayload` offers `ToJson` over `ToFileParts`. That lets the rest of the job keep its existing member names.

Edge cases to watch: the getters use `GetValueOrDefault()`, so a claim with no `DeletedAt` reads as `DateTime` default for its next retry. That probably means "due now", but I should check the retry scheduling comparisons. `RequestDateTimeOffset` becomes a `Guid`, so whatever consumes it in the failure notice must accept that type. Because the job's own methods and the explicit interface methods share names but differ in return type, the explicit implementation is what keeps the call unambiguous.

A test should pin down several things. Transient maps to Retry and Permanent to Discard through both the foreground and the background interface path. A `ClaimEnvelope` with a body publishes a `ClaimDetail` copy, and one without a body publishes null. Any response that is not a `ClaimEnvelope`, including null, still reaches the retry branch. Finally, a claim result whose title or message comes back empty from the new helper still produces no notification and no log entry.